On the device block, hit-testing the channel rows on the right (transmit) side uses the receive channel count. When a device has more transmit channels than receive channels, the lower transmit rows can't be picked. When it has fewer, clicks below the last transmit row still register as a channel. The right side should match the device's actual transmit rows.

The channel hit-test works out the row under the cursor. It takes the point's offset below the header, adds half a row, and divides by txtBlockHeight to round to the nearest row. It then rejects any row at or beyond devDNET[devID].rxNum, whichever side the point is on. The block's height comes from the larger of the rx and tx counts, so the right column can hold more or fewer rows than rxNum. The bound is only correct for the left side.

The device needs to know how many transmit channels it has. So I'm adding a txNum field next to rxNum, set from dev.txChanData.Length where rxNum is set. In the hit-test I'll call getIOSide(devID, p). If it returns IOside.RIGHT, I bound by txNum; otherwise I keep rxNum. I'll reuse the existing side helper rather than recompute the side from X positions here. The negative-row clamp stays as it is.

Tests should cover a device with more tx than rx channels, where the last right-side row must be selectable. They should also cover the reverse case, where clicking below the last tx row on the right returns -1. A device with equal counts should behave as before.